When a drive connection is requested while the comms loop has just finished, or is not yet running, the loop can start, find no nodes and stop at once. The new node then never gets polled. Requesting a node must always leave a running loop that will service it.

Right now GetLoopNodeForAddress checks _isLoopTaskInitialised and whether _loopTask has RanToCompletion before it takes the lock on Nodes. Only after that does it look up or add the node. The comment says the loop is restarted when it has never run or has already finished after finding no nodes. The loop probably reads Nodes under the same lock. That opens a race. A loop started here can check Nodes before the new node is added, see nothing and complete. A loop already running can also finish between our status check and our insert. Either way the node sits in Nodes and no loop is running for it.

My fix is to move the status check and the InitialiseLoop call inside the lock on Nodes. That way the loop cannot judge the collection empty until our node is in it. I still need to confirm that the loop takes the lock on Nodes when it decides to exit. I also need to confirm that InitialiseLoop does not block waiting on that lock, or it would deadlock. A test should hammer node requests while the loop is winding down and assert that every node ends up polled.